Two methods in the DVR configuration code do simple work in a needlessly convoluted way. One turns an array of text lines into a single newline-terminated message. The other takes a definition file's bytes up to the first zero byte. Both use a guarded do/while loop with extra counters and temporaries where a plain loop would do, and the names tmp and byt hide what is being held. I want both rewritten so they read clearly and are easy to maintain. Behaviour must stay exactly the same: the same bytes sent, the same early return, the same file written.

The line-sending method loops over lines twice. The first pass adds up encoding.GetByteCount for each line and then adds lines.Length, one byte per '\n'. The second pass appends '\n' to each line, encodes it into txMsg at the running offset, and moves offset forward by that line's byte count. Each pass is written as a check "if (i < lines.Length)" or "if (i < size)" followed by a do/while. That is exactly a for loop from 0 while i < lines.Length. The extra variables size, lines_size and tmp only repeat lines.Length or lines[i]. SetDefinitionFile scans strm.GetBuffer() with the same pattern. It stops at the first zero byte or at the end of the buffer. It returns true when the count is zero, and otherwise copies that many bytes into txMsg.

I will change each guarded do/while into a for loop with the same bound and the same break. I will drop the redundant counters and use lines.Length directly. I will rename tmp to line, and in SetDefinitionFile rename byt to buffer and i to length, since the loop index there is the length of the content. I am not using LINQ or string.Join here. That would change the allocation pattern, and it could also change the trailing-newline rule the comments describe: every line, including the last one, ends with '\n'. A straight loop keeps the structure the existing comments explain.

The edge cases have to come through unchanged. An empty lines array gives total = 0, a zero-length txMsg, and still a call to SendMessage(3, ...). The old guard skipped the body for an empty array, and a for loop does the same. In SetDefinitionFile, a buffer that starts with zero, or an empty buffer, leaves length at 0 and returns true without writing anything. A buffer with no zero byte gives length equal to buffer.Length, the same as before. GetBuffer can still return bytes past the stream's real content, as the comment says. I am keeping that as is, because this is only a restructuring.

Tests should check that the lines "ab" and "c" produce the bytes for "ab\nc\n" with a total of 5, and that an empty array sends a zero-length message. For SetDefinitionFile, tests should cover a buffer with an embedded zero (only the bytes before it are written), one with no zero byte (everything is written), and one that starts with zero (returns true early). No callers need to change, because both signatures stay the same.